The chart, ORA, log and portfolio windows have no printout of their own. When one of them is sent to the print preview, nothing is built for it. Chart and ORA windows should print as a picture of the window under a bold title. Log and portfolio windows should print their grid as a real table. That table should hold only the visible columns and rows, with a bold header row taken from the column captions, so that long lists run across pages as readable text. The progress window should keep moving during the build, and cancelling should stop it cleanly.

The preview form already owns a C1PrintDocument and sets a default font size of 9 when the document has none. Nothing in it yet turns a specific content window into document content. I want a small set of static renderers that a window's print command can call. Each takes the target document, a ProgressWindow and a CancellationToken, and returns whether the document was completed without cancellation.

Chart and ORA windows are graphical, so the honest printout is an image of the window. I capture it with GetWindowImage(false), and the capture has to run on the window's own thread, so I marshal it through UISend. After that I set the document name and add a title from SafeText. Then I add a RenderImage and call Generate. Both window kinds share one image path, and the per-kind entry points simply forward to it. That keeps the callers' names stable if one kind later needs its own layout. The space above the title is given in millimetres, and RenderText padding wants points, so I convert with 72/25.4.

Log and portfolio windows are different: their content is a C1FlexGrid. A screenshot would only show what happens to be scrolled into view, and it could not span pages. So I build an MTRenderTable instead. The columns are those that are Visible and have a non-zero Width. The rows start after the fixed rows and keep only the visible ones. Column widths come from WidthDisplay. Row 0 of the table holds the captions in bold, and the data cells use GetDataDisplay, so the printout shows the same formatted text the user sees, with null falling back to an empty string. The grid must be read on its own thread, so the whole table build runs inside UISend. That also means Generate runs there, which is acceptable for one document build. For the log window the column set passed in as allColumns is not needed, because the grid's own visibility already reflects the user's choice. I keep the parameter so the signature fits the callers, but that is worth a second look.

Several edge cases need care. A null grid or document returns false at once, and so does a null window for the chart and ORA renderers. A grid with no data rows still gets a header-only table, since the row count is clamped with Math.Max(0, …). Progress moves from 10 toward 90, updated every 50 rows, and the divisor is guarded against zero. Cancellation is checked before the capture, after it, and on every row. Returning false mid-build means the document is not generated, so the caller can drop it. A null title prints as an empty line rather than throwing. The grid title uses a fixed 8 mm top pad, because those callers pass a font size rather than a pad.

Adding System.Linq is the only new using. The window classes and their print commands have to call these entry points with the right grid. For the portfolio window that is BaseQuoteGridUC.Grid. Those callers, and how the preview form shows the finished document, still need checking.

Tests should pin down several things. Hidden and zero-width columns must be absent from the table. Fixed rows must not appear as data, and the header texts must equal the captions. A cancelled token must give false without calling Generate. Null inputs must give false. A chart capture should produce a title followed by one image, with the title padding equal to the millimetre value converted to points.